Calling LoadPreviousScene while another scene load is still running starts a second load over the top of the first. The other load entry points already refuse to start anything mid-load. Going back should behave the same way, so that scene state stays consistent and predictable.

Right now LoadPreviousScene only checks that _previousScene is non-empty. If it is, it turns on _transitionCanvas and assigns a fresh DoLoadScene enumerator to _loadSceneEnumerator. It does this even when _loadSceneEnumerator is already in progress. The existing test shows that LoadScene refuses to start while a load is running ("You cannot load another scene while there is one being loaded"). The natural fix is to also require _loadSceneEnumerator == null before starting. That matches the guard the other loads probably rely on. I'll add a short comment saying so, rather than a new flag.

The test needs to pin down two things. First, start loading Encounter and immediately call LoadPreviousScene. The running load should win, so Encounter ends up active. Second, once that load finishes, a later LoadPreviousScene should still work and return to HQ. That proves the guard only blocks calls made during a load. Whether the ignored call should also log a message like LoadScene does still needs a look.